Deserializing messages that contain repeated nested-message fields sometimes gives wrong results. This affects SkillDetail's reqItems and TalentList, SkillKeyUpdatePush's key list, SkillUpdatePush's s2c_data, and the player lists in the other serializer. After one list entry is read, the loop that should pick up the next entry of the same field does not reliably do so. Entries can land in the wrong place, or the rest of the message can be misread. Every generated message type should deserialize and re-serialize to the same bytes, so client state built from these pushes matches what the server sent.

Each repeated-message case uses the same do/while shape. It starts a sub-item, reads one element with the matching Read method, ends the sub-item and adds the element to the list. It then calls source.TryReadFieldHeader(source.FieldNumber) to decide whether the next header belongs to the same list. The intent, stated in the SkillKeyUpdatePush comment, is that consecutive entries of the field are consumed in place. If the field is split by another field, the outer loop re-enters the case and appends to the same list.

The problem is where the loop condition gets its field number. By the time the condition runs, the reader has parsed a whole nested message between StartSubItem and EndSubItem. FieldNumber is probably no longer the outer field's number. It is more likely the last header read inside the nested message, or whatever the reader leaves after the sub-item ends. So the loop tests the next outer header against an unrelated number. If they happen not to match, the loop stops early and the outer switch recovers, which costs time but gives correct data. If they happen to match, a header for a different outer field is consumed and its payload is read as a list element. That corrupts the list and throws off the rest of the parse.

The fix is to record the field number once, before the do/while, while it still holds the header that chose this case. The loop condition then uses that saved value. I could hard-code the case label instead, 4, 5 or 2. Capturing it keeps the same form in every generated case and means nothing has to be kept in sync with the label. Names need some care. In SkillDetail's reader, cases 4 and 5 share one switch block, so they need distinct locals, j and k, just as the lists are already list1 and list2. In SkillKeyUpdatePush and SkillUpdatePush there is only one such case per method, so j is enough. The other serializer file has the same pattern for s2c_players and needs the same change, with a local called fieldNumber. Any other repeated-message case in these files that still reads FieldNumber in its loop condition should get the same fix. That still needs a sweep.

Edge cases to keep in mind. An empty list never enters the case, so nothing changes there. A single element still reads once and then leaves the header in place when it doesn't match. Interleaved entries still rely on the outer loop re-entering the case. With the right number, TryReadFieldHeader should only consume headers that truly belong to this list.

There should be a test that exercises every message type, not just the ones I happen to spot. The plan is a reflection-based round trip over every class in the pomelo namespaces. Each object is filled with distinct values and two entries per list below depth 3, with nesting capped by depth so types that hold each other still end. It is serialized, deserialized, serialized again, and the two byte arrays are compared. Exceptions and byte mismatches are collected per type and reported together. The test should also assert the expected type count, 1566, so a discovery change can't quietly shrink what is covered.

Two list entries per field matter here. With only one, the loop condition is checked just once, against the next field or end of message. That is the same check the bug sits on, but two entries also prove that consecutive elements are consumed in place and come back in order.